The tests' simulated app restart rebuilds the engine objects, config, language and input blocker, but it does not give the unit prefabs their controllers. Tests that restart and then spawn units therefore behave differently from a real launch. A restart should leave the unit prefabs set up the same way a real start does.

Restart currently resets the PlayerLoop, recreates the engine's objects, reads the config, sets the language the Logo scene would leave, and builds the input blocker with its child parts under the UI Root. The unit prefabs are not covered. Units spawned after a restart probably lack the controllers the real app attaches, so battles run in these tests diverge from a real launch. SingleBattleTests already has GiveUnitPrefabsControllers to do this setup. Calling it at the end of Restart reuses that logic, which is better than duplicating prefab wiring here. Because no other file changes, that method must already be accessible from this class; I'll confirm that.

I'll also update the comment on Restart so it lists the controllers. The UnityEngine.SceneManagement using appears unused, so I'll drop it if the build shows nothing references it. A test should check that after a restart, spawned units carry their controllers.